The user-page view-model code in JALLEREN.UserPageBLL has grown noisy. Loops that fill the period-model, section-name and section-set collections first copy each item into a throwaway local and then add it. This adds clutter with no purpose and makes the files harder to read and review. I want these loops tidied so they read plainly, with no change in what the collections end up holding or in what order.

In this file, four loops follow one pattern. The one filling Model_Ds copies PeriodModel[i].Model_Name into a local string Name and then adds it. The loop building OSecSet copies SecSet_now[i] into a local su. IniSection copies each section_set[i].Section_Name into str before adding it to LSec. The loop rebuilding Sec_Ds does the same with its own str. None of these locals is read anywhere else or changed before use. Passing the expression straight to Add therefore does the same thing: same items, same order, same loop bounds. The indexers and property reads still run once per pass, so there is no new cost and no new null behaviour. A null element would fail on the property read either way.

I am keeping the index-based for loops instead of moving to foreach or LINQ. That keeps the edit small and leaves the iteration and bounds alone, for example PeriodModel being looped over PublicResource.WorldClass.Period_Models.Count. The same cleanup is going into sibling files in this namespace, such as inlining the Kind_se locals and the formatting temporaries, so the style stays consistent. Since behaviour does not change, a test only needs to confirm that Model_Ds, OSecSet, LSec and Sec_Ds hold the same entries in the same order as before.